The selection-navigation code in NewUICtr is harder to read than it should be. The loops that walk a grid's children to find the currently toggled entry, clear it, and move the selection up or down (wrapping at the ends) all call the child they inspect `versuall`. The name is unclear and says nothing about what the object is, which slows down anyone working on this input handling. I want the local given a plain, descriptive name everywhere it appears in this file. Navigation, wrapping and scrolling must behave exactly as they do now.

Several methods in NewUICtr share one pattern. Each loops over `grid.transform` children by index, takes the child's `gameObject` into a local, and checks whether its `UIToggle` is on. If it is, the loop switches that toggle off and turns on a neighbour. Moving down wraps to child 0 when the selected index is `childCount - 1`. Moving up selects `i - 1` or `j - 1` when the index is above 0. One variant compares against `oldGame` instead of 0. The scroll bar is adjusted in places, for example resetting to the top on a downward wrap. The local holding the inspected child is called `versuall` in every one of these loops.

The problem is readability only. `versuall` is not a word and does not describe its content, which is one row or slot of a toggle grid. A reader has to work out its meaning from context each time, and the pattern repeats in at least six places. I'll rename it to `entry`. That matches the comments already in the file, which speak of wrapping "to the first entry", and it reads naturally next to `grid`.

The repetition invites a bigger refactor: pulling the "find the active toggle and step it" logic into a shared helper. I'm not doing that here. The loops differ in ways that matter. Some wrap, some stop at 0, one uses `oldGame` as its lower bound, and one upward branch swaps in a different grid and returns early. Folding them together would risk behaviour changes in a task meant to be a pure rename. Keeping the edit to the identifier keeps it easy to review and easy to trust.

The one place that needs care is the reference near the branch with the comment about returning early so the generic wrap doesn't run against the swapped-in grid. In its `else`, the code sets `versuall.GetComponent<UIToggle>().value = true` without declaring the variable, so it refers to the loop local from the enclosing upward-navigation loop. If I rename the declarations and miss this use, the file won't compile. If some other `versuall` happened to be in scope, it would silently bind to something else. I'll rename that use as well.

I also need to check that `entry` doesn't collide with any other local, parameter or lambda variable in these methods. C# rejects a name declared in an enclosing scope, so any clash would show up as a build error, but it's better to confirm by reading than to rely on the compiler. I'll search the file for any remaining `versuall` afterwards, so no stray use is left pointing at nothing. Nothing outside this file should refer to a method-local name, so no other files should need changes.

For verification, the build must succeed and behaviour must be unchanged. Any test of this navigation should cover the following. Stepping down from the last child selects child 0 and resets the scroll position where the code does so. Stepping up from index 0 does not go below the grid. In the `oldGame` variant, the selection never moves below `oldGame`. The upward branch that swaps grids still re-enables the original entry in its `else` case and returns before the generic wrap. If those outcomes match before and after the rename, the change is correct.